The test scene's toon helper resets laff to 15 every time it builds a toon. Any laff a test has already earned, such as Terry Toir's three extra max laff, is wiped when the test moves to another area. A test that carries a toon across scenes after a reward cannot check that the reward stays. A fresh toon should still begin at 15.

Right now `Toon()` in the abstract `Scene` test base always writes 15 to both "Current Laff2" and "Maximum Laff2" before building the toon. That is fine for a one-scene test. The challenge test, though, earns 18 max laff from Terry, then goes back to HQ, builds a toon again, and asserts that "Maximum Laff2" is still 18. The unconditional write would set it back to 15.

I only want the seeding to happen for a new toon. An unset key reads as 0 from `PlayerPrefs.GetInt`, so I can guard on "Maximum Laff2" being 0 and seed both keys only then. The alternative is to make every caller seed laff, which would spread setup across many tests, so I'll keep the seeding here. A max laff of 0 is never a real toon state, so it is safe to read it as "new". The doc comment should say a new toon has 15 laff.